The Velnora 6 importer has fallen out of step with the libraries it calls, and the project around it is being brought back to a clean build. Two calls in the importer probably no longer match what those libraries expect: one creates the illumination observed value for an evaluated point grid, the other builds an extruded object from a polygon and a height. The importer needs to build again and still turn old Velnora 6 files into the same grids and extruded objects, with correct heights.

In ReadEvaluatePointsGroup the importer creates each grid group with IlluminationNormal.CreateInitialized(true, true). Where it builds general objects, it passes height straight into the ExtrudedGeometryVector constructor next to the polygon. My guess is that the factory now takes no arguments and the constructor wants a scalar length, while height here is probably a vector. Both calls would then fail to compile. I still need to check both signatures in the libraries before I trust that guess.

For the observed value, I would call the factory with no arguments rather than keep my own two flags. The open question is whether its defaults match what true, true used to mean. I want to confirm that before I rely on it, so the imported grids keep the same measurement behaviour. For the extrusion, passing height.Norm gives the length of the height vector. That is probably the amount the old vector said to extrude. One edge case is a height vector that points against the polygon normal. The norm is never negative, so the sign is lost. The polygon.Flip() just before this looks like it is there to sort out orientation, but I need to confirm it covers that case. A zero-length height would give a flat extrusion, as before.

Other parts of the build also need work so the assembly compiles. The Velnora CAD code should name BuildingDesign.CAD.Helper fully when it calls CreateCADPoint and GetVectorFromCadCoordinates. That helper needs GetVectorFromCadCoordinates, and a local AcSelect enum is wanted for the crossing selection mode. A test should import a Velnora 6 file that has evaluated point groups and extruded objects. It should check that the grid keeps its name, point counts and illumination value, and that the extruded mesh height equals the length of the stored height vector.